Reading periods from XOkresy can leave the database connection open. If the query or the mapping of a row fails partway through, the connection the method opened itself stays open, so connections can pile up under repeated errors. Deleting a period has a related problem. The row is supposed to be stamped with the current operator and time before it is removed, but if that stamping fails the delete still goes ahead, and the record of who deleted it is lost. Connections should always be released, and a delete must not proceed when the operator could not be recorded.

The two list-reading methods and the single-record lookup by OkresO all follow the same pattern. They open the command's connection when they own it, run ExecuteReader inside a using block, map rows with ReaderToObject, and only afterwards close the connection when closeConn is set and the state is Open. That close is plain sequential code. If ExecuteReader throws, or ReaderToObject throws on a bad column, control jumps past it. In the list methods the outer catch turns the exception into a failure result, but the connection is never closed. The single-record method has the same gap.

I can't simply wrap the connection in a using or dispose it unconditionally. The closeConn flag exists because sometimes the connection belongs to a caller or a transaction, and closing it there would break that caller. The right shape is to keep the existing condition and move it into a finally around the reader block. The connection is then released on both the success and the failure path, but only when this method opened it. The explicit reader.Close inside the using is redundant but harmless, so I leave it where it is. The success returns stay after the finally, unchanged.

The delete path calls await Zmien(OkresO, trn) first, so that Oper and DataCzas carry the current login and time inside the same transaction before the DELETE. Its result is discarded. Zmien returns a result object rather than throwing, so a failed update goes unnoticed and the row is deleted without the operator stamp. I'll keep the result and check HasErrors before ExecuteNonQuery. I'll throw an exception with the message "Nie zapisano operatora przed usunięciem pozycji" rather than return a failure directly, so the method's existing catch handles it the same way as any other failure. That catch probably rolls back or reports. I still need to confirm that it undoes the transaction and closes a connection this method opened, because the check comes after the connection is opened.

There are a few edge cases. When closeConn is false, the finally must leave the connection open, which the existing condition already ensures. The State check also covers a connection that ended up closed anyway. For the delete, a failed Zmien must mean that no DELETE runs at all, not merely that a failure is reported afterwards.

Tests should force ReaderToObject or ExecuteReader to throw and assert two things. The connection ends up closed when the method opened it, and it is untouched when the caller supplied it. For the delete, a test should make Zmien report errors and check that the row still exists and that the call returns a failure carrying that message.